The personal-bests dialog no longer fits the reworked record and distance enums. Record types are now named by scope (world, personal and so on), and distance types now separate individual distances from team sprint, pursuit and relay. This view model still uses the old names, so it needs updating. A skater's personal bests should still load, new ones should be stored with the personal record type, the distance picker should offer only individual distances, and event-name validation should keep working. Personal bests must also stay out of the general record list.

Today the view model relies on the old singles names in four places. It sets the per-distance flags only for records whose distance type is Singles. The distance picker of EditablePersonalBest filters Distance.All() on Singles. The stored value in _recordType comes from RecordTypes.Singles. New entries are created with RecordTypes.Singles. Since the enums have been reshaped around scope (the other detail view models now use RecordTypes.World and DistanceType.IndividualDistance), these references have to move to the personal record type and the individual distance type.

I could keep the old members as aliases, but I'd rather not. The new record list view model excludes personal bests by comparing against the database value of the personal type. If this dialog wrote a different value, its entries would leak into that list or drop out of this one. So _recordType and the type on a new IndividualRecord must both use the personal type. The flag loop keeps its existing handling of a missing TotalDistance, which becomes key -1 and is read by no flag property. I still need to check that the database value DbEnum gives for the personal type matches what existing personal-best rows hold. If it doesn't, they would silently disappear and need a data migration.

The EventName argument to ValidateProperty needs an explicit object cast. Probably a string argument now resolves to a different overload after the reshuffle, or becomes ambiguous between overloads. Casting pins it to the general one, like the other calls. A test should cover four things. A skater's stored personal bests load and set the right distance flags. A newly added one is saved with the personal type and does not show in the record list. The distance choices contain only individual distances. An empty event name still produces a validation error.